Several source files carry `using` directives for namespaces that are no longer used, or that no longer exist after a reorganization. Some of these are Pelvefen market-data namespaces and SelraVik navigation utilities. They add noise, obscure the file's real dependencies, and can break the build. The imports should match what each file actually uses.

This file imports `Pelvefen.Commodity.xL.Market.Data`, its `mptimeseries.vieiwmodels` sub-namespace, and `SelraVik.Utils.Navigation`, alongside the DevExpress, SelraVik and System imports it really relies on. These three look like leftovers. Elsewhere in the same effort, other files drop imports such as `SelraVik.Mapper`, `SelraVik.Driver` and `SelraVik.MPTimeSeries.DataSource`. A few files gain `SelraVik.Services`, and some move from `Microsoft.Practices.Unity` to `Unity`. So this looks like a project-wide tidy-up after namespaces were consolidated.

For this file, I remove only the three stale directives. I leave the `Rectangle` alias and the DevExpress grid and editor imports alone. The risk is an extension method or type name that only resolves through one of the removed namespaces. I still need to check that the file compiles cleanly and that no type becomes ambiguous or unresolved. No new behavior comes out of this, so a successful build of the project is the real test, with the existing view still loading as before.